The INI helper in the Services code can only read values. The advanced system report's repairs need to put INI entries back to Windows' own values: system.ini shell, win.ini run and load, control.ini, and the IE reset pages. Those fixes need a way to set a key in a section and create the file, section or key when it is missing.

Right now the class wraps GetPrivateProfileString. Read looks up a key in a section and falls back to _defaultSection, which is named after the running program. A missing file, section or key comes back as an empty string, and KeyExists just checks for a non-empty read. There is no write path, so the new repair utilities have nothing to call for INI entries. I'll import WritePrivateProfileString from kernel32 with Unicode and SetLastError, mirroring the read import, and add a Write(key, value, section) that uses the same section ?? _defaultSection default so reads and writes stay symmetric. The Windows call already creates the file, section and key as needed, so I don't need to build the file myself with File IO. Its bool result passes straight through, which matches the repair code's convention of returning false instead of throwing.

Edge cases: a null value passed to the API deletes the key rather than writing an empty one, so callers restoring blanks should pass "". I also need to update the header comment to say the class writes as well as reads. A test should write into a temp file and read the value back, covering a new file and the default-section fallback.